The skill description builders use different names for the same thing, which makes them harder to read and maintain. In the fire ground skill's BuildDescription, the builder that collects next-level stat lines is called `core`. Other skills call it `plan` or `powerText`. The name `core` suggests the main body of the tooltip, when it actually holds the upgrade preview that FinishDescription appends. I want this builder named consistently and descriptively across skills. The goal is that anyone editing a tooltip can tell at a glance which builder holds the current stats and which holds the next-level preview. The tooltip output itself should not change.

Right now BuildDescription writes into two StringBuilders. The first, `all`, gets the localized description, a blank line, each stat's current value and the power calculation. The second, `core`, is filled by AppendStat with next-level values. It also gets the conditional "Fells:" line, which is added only when Level is above 0, below MaxLevel, and TierAt(Level + 1) is greater than TierAt(Level). Both builders are then handed to FinishDescription. Nothing is wrong with the behaviour. The issue is only that the name `core` reads like the central content, when it is really the preview of the next level. The warrior quake skill calls the same thing `plan`, and the chain lightning skill calls it `powerText`, so someone moving between files has to re-learn the convention each time.

I'm renaming the second builder to `next` here and in the sibling skills I'm touching at the same time, so that every BuildDescription reads the same way. I'm leaving `all` as it is in this file. Renaming the primary builder to `sb` as well is possible, but it isn't needed for clarity, and keeping the edit narrow lowers the risk of a mistake. A fuller refactor, such as having FinishDescription own the preview builder, would change the AppendStat and FinishDescription signatures across every skill. That is more churn than a naming fix justifies.

The edge cases are purely mechanical. Every AppendStat call, the conditional tier line, and the final FinishDescription call must all switch to `next` together. If any one of them is missed, it either fails to compile or, worse, writes into the wrong builder. The `all.AppendLine` for the current tier has to stay on `all`. A test or a quick in-game check should confirm that the tooltip text is identical before and after. That includes the case where the chop-tree setting is on and the next level crosses a tier, so the "Fells:" preview line still appears in the next-level section.